In IniGetValue and IniSetValue, the value read from the FileName slot of the parameter array is stored in a local called `section`, and that local is then passed on to the legacy setting helpers. This misleads anyone reading or changing the INI handling into thinking a section name is involved. The local should carry a name that says what it holds. Behaviour must not change.

Both IniGetValue and IniSetValue pull four strings out of arrParams through the IniFileDataE indices. The first comes from IniFileDataE.FileName but is stored in a local named `section`. Beside it sit `group` and `key`, which already cover the grouping inside an INI file. Calling the file name "section" therefore invites confusion, for example someone later passing a real section name in that slot. The value then goes as the first argument to LegacyFunctions.GetLegacySetting and SaveLegacySetting. I'm inferring from the enum name that those helpers expect a file name there; I'll glance at their parameter names to confirm.

The fix is a rename of the local to `fileName` in both methods, plus the two call sites that use it. I'm not touching the enum, the parameter order, the empty default-value handling or the "~" workaround for the old COM interface, so runtime behaviour is identical. A rename can't really be pinned by a new test. Existing round-trip tests of setting a value through IniSetValue and reading it back through IniGetValue with the same file, group and key should keep passing unchanged, and that is the check I care about.